When the site blocks the account during a session (for example a name block), the block state gets cleared as soon as any successful reply comes in, including replies to calls made without a token. The block should stay until a token-bearing call succeeds, so the user can still fix their name.

Right now the request path in JsonApi raises Accepted on every successful status, whether or not the call carried a token. Blocked fires on error replies, and whatever listens to Accepted probably treats it as "the site accepts us again" and clears the block. The trouble is that a success without a token proves nothing about the account. So a block seen mid-session, say a 403 from Devices, gets dropped by any anonymous success that follows, and then SendBlockedName no longer finds Svc.Block to fill Pending. I still need to check which calls the app actually makes without a token.

The fix is to raise Accepted only when token is non-null, and to update the event's summary to match. I considered making the listener check what kind of reply it got instead, but the event has no arguments. Gating it at the source keeps every subscriber correct without changing their code. Replies that carry a token still clear the block as before. The test should register, stub a name block, confirm that Devices returns 403, then send the blocked name and assert that Pending.LastName holds.